In the scene setup built by Scenes, the star row given to the level-complete StarScoreUI and the one that gets BigCollectibleUI on PersistingLevelPanel are created with each other's settings. Each component gets the wrong kind of star row, so scenes built this way don't match what the score and big-collectible UI expect. The two rows should be built the other way round.

Right now the win panel calls Stars(win.transform, false) and assigns the result to score.Stars. The persisting panel calls Stars(persisting.transform, true) and then adds BigCollectibleUI to what comes back. From the call sites alone, the boolean picks between two flavours of star row. I still need to confirm exactly what it controls inside Stars. Whatever it is, the assignments are crossed: the score display and the big-collectible display each need the flavour the other one currently gets.

The smallest fix is to swap the two arguments, true for the win panel and false for the persisting panel. That changes nothing else about how the panels, the filled-star blank or the collected and uncollected blanks are wired. Since Stars is shared, I'm not changing its signature or its default behaviour. A test that builds this scene should check that StarScoreUI.Stars and the object carrying BigCollectibleUI each have the structure their component expects, for example the right children or components that the flag decides.